The desktop configuration screen uses its own names for taxation methods, tax categories, chart-import row states and account types. Those names no longer match the names the domain now uses for the same concepts, and the other screens in the app and the Avalonia prototype each have their own variants as well. The configuration view model needs to follow the domain's names so the desktop app builds again. Every German label the user sees, such as "Soll", "Ist", "Umsatzsteuer", "Vorsteuer", "identisch" and "Ertrag", must stay exactly as it is today.

ConfigurationViewModel builds several choice lists from domain enums. Methods pairs TaxationMethod.Accrual and TaxationMethod.Cash with the Soll and Ist descriptions. Categories pairs TaxCategory.TaxableSales, DeductibleInputTax, TaxFree and NonTaxable with the four German labels. FrameworkAccountTypes includes AccountType.Income as "Ertrag". The chart preview summary counts rows with ChartRowStatus.Identical under the label "identisch". The calculation preview prints "Soll" when result.Method equals TaxationMethod.Accrual and "Ist" for anything else. All of these names are out of step with the domain, which now calls them TaxationMethod.Agreed and Received, TaxCategory.OutputVat, InputVat, Exempt and OutsideScope, ChartRowStatus.Existing and AccountType.Revenue.

The cause is drift. Every consumer spelled the same concepts differently: this file uses one set of names, the invoices view model uses Ust and Vorsteuer, and the prototype windows use SalesTax, VatOutput, AccruedIncome and others. With the domain settled on one vocabulary, I only need to point each reference here at the domain member. The choice lists, the preview string and the calculation text keep their structure and wording.

I considered a local alias layer or a converter that keeps the old names inside this view model, but that would keep the drift alive, which is exactly what we want to end. Binding straight to the domain members makes the compiler catch any future mismatch. The labels stay with the choices here, as they do today, because that is where several of the other views also define them. Centralising the labels is a separate question and outside this change.

Some edge cases need care. The calculation text runs Categories.First(c => c.Value == result.Category). That throws if a category returned by the service is missing from the list. After the rename all four categories must still be present, so OutsideScope especially must not be dropped. The method check must compare against TaxationMethod.Agreed. Since anything other than that prints "Ist", a wrong mapping here would quietly show the wrong model rather than fail. The "identisch" count should use ChartRowStatus.Existing, and I should confirm in the domain that Existing really means an identical row and not something broader. Conflict and New stay as they are.

The using for RenmeVik.Desktop.Utilities probably has no remaining consumer in this file, so I plan to drop it. I still need to build to confirm nothing here needs it. Beyond this file, other consumers need the same treatment. InvoicesViewModel needs InvoiceKind.Outgoing and Incoming, InvoiceNature.Credit and the new tax categories. The Avalonia TaxDefinitionWindow, TaxConfigurationWindow and InvoiceLineWindow need updating too, along with ConfigurationLabelConverter. Anything else that switches on these enums, including persistence mappings or tests that reference the old names, probably needs a look. If enum values are stored by name anywhere, renaming could affect saved data, so I want to check how they are persisted.

Tests should pin down the observable text. The Methods list should map Agreed to "Soll – vereinbarte Entgelte" and Received to "Ist – vereinnahmte Entgelte". Categories should contain exactly the four domain categories with their labels in the current order. The calculation preview should print "Modell: Soll" for Agreed and "Ist" for Received. The chart preview summary should count Existing rows under "identisch". FrameworkAccountTypes should offer Revenue as "Ertrag". A plain build of the whole solution is the first check that nothing still refers to the old members.